The data-access code packs several declarations and several assignments onto single lines. `GetLevelupProgress` declares `current` and `next` in one statement. The weapon-setup routine declares the `upgraded` and `max` arrays together and writes twelve field assignments three to a line. This makes the code harder to read and review, and diffs noisier to follow. It also breaks from the one-statement-per-line style the rest of the project is moving to. The wanted result is one declaration or assignment per line in these places, with behaviour exactly as before.

Right now `GetLevelupProgress` declares `current` and `next` as two `Levelup` locals in one comma-separated statement. It returns 1f when they are equal. Otherwise it returns the item exp above `current.exp` divided by the gap between `next.exp` and `current.exp`. In the weapon-setup method, `upgraded` and `max` come from one `int[]` declaration, both six long. A loop over the upgrades then fills them. After that, the six `*Upgraded` fields and the six `*Max` fields are set three per line with semicolons between them. Nothing here is broken. The trouble is density: a reader can easily miss one of the twelve assignments. That matters because the mapping is by index. The fields `damage`, `reload`, `zoom`, `stability`, `cart` and `rating` must line up with the order of `adds` in the loop, and `ratingMax` builds on `rating_init`, not on `rating`.

I'm splitting each declarator and each assignment onto its own line without reordering anything, so the index-to-field mapping stays exactly as it is. I considered folding the twelve assignments into a loop or a helper. I rejected it because that would be a structural change, which this cleanup should not carry. Keeping plain statements keeps the before/after check trivial.

This fits the same tidy-up going on elsewhere. In `WinState`, a one-line `if` is getting braces, and the data tests are moving to parameterised SQL. Neither depends on this file. Behaviour should be identical, so the existing tests are what should hold. They should confirm that levelup progress still returns 1f at the top level and a fraction otherwise, and that weapon max and upgraded values still come out right after loading. The rating fields deserve the closest check because they use `rating_init`.